When "find closest" runs on a sampled colour that is not itself a known colour, the known-colour group gets the right name but shows the sampled pixel's saturation, CIELAB and other metrics instead of those of the matched known colour. The group's figures should describe the named known colour, so the comparison between the two is meaningful.

In the code that finds the closest known colour, `known_color` is chosen correctly and the contrasting colour is matched with `nearest_known_color`. But `known_extended_color` is built with `new Extended_Color (color)`, which takes the input colour rather than the match. The known-colour group probably fills its HSL and CIELAB boxes from `known_extended_color`, so those boxes echo the pixel. This goes unnoticed when the pixel is exactly a known colour, because the two colours are then the same. The fix is to build it from `known_color`. I don't need a separate conversion path, since `Extended_Color` already computes everything from a `Color`.

The existing test only clicks a known swatch (Red), so it cannot catch this. I'll extend it. A borderless form filled with 250,5,5 sits beside the palette, and the cursor is placed over it. I then drive the mouse_over button's MouseDown and MouseUp handlers to sample it and check that `closest_RGB_TB` reads #FA0505. After "find closest", the test should show Red with saturation 100.0 and CIELAB L 53.241, which are Red's values rather than the pixel's. Sampling the screen depends on the window actually being painted, so `Application.DoEvents` calls are needed between steps.